The trace event identifiers the transmitter uses are named in an old, inconsistent upper-case style (WRITEHEADERBEGIN, WRITEPAYLOADEENDFAILED and similar). They don't say which component raised them, and some misdescribe the step they mark. The rest of the library is moving to one scheme in which each event is named after its component and the operation it traces. The closing block type is also being renamed to say that it is a closing announcement. The transmitter should follow both conventions so that traces read consistently across connection, channel, receiver and transmitter. The transmitter's behaviour and messages should not change.

Right now the transmitter reports each step of sending a block through NCTrace using the old upper-case constants. WRITEHEADERBEGIN and WRITEHEADERSUCCEEDED bracket the synchronous Write of the header buffer. WRITEPAYLOADBEGIN and WRITEPAYLOADSUCCEEDED bracket the BeginWrite of the payload. WRITEPAYLOADEND and WRITEPAYLOADEENDSUCCEEDED bracket the EndWrite in WriteCallback. Each IOException path emits a matching Info/Verbose pair, such as WRITEHEADERFAILED with WRITEHEADERFAILEDIOEXCEPTION. All three ObjectDisposedException paths share WRITESTREAMDISPOSED. The closing request enqueues a Transmission with BlockType.Closing.

The trace identifiers are being reorganised across the library under a component-prefixed PascalCase scheme. The connection code already uses names like ConnectionNoticeTemporaryUnavailability and ConnectionClosedByClosingAnnouncement, the server channel uses ServerChannelStreamCreationFailed, and the new receiver uses ReceiverBeginReadHeader, ReceiverReadPayloadCallback and so on. Once the old constants are gone, the transmitter no longer compiles, so it has to move to the new names. The receiver also takes a ClosingAnnouncementHandler, and renaming the block type to ClosingAnnouncement keeps the sending and receiving side describing the same thing.

I want each new name to describe the step it actually marks. The old WRITEPAYLOADSUCCEEDED fires right after BeginWrite returns, which only means the asynchronous write was started, not that it finished. So that step becomes TransmitterBeginWrite / TransmitterBeginWriteSucceeded / TransmitterBeginWriteFailed / TransmitterBeginWriteFailedDetails. The completion in WriteCallback becomes TransmitterWriteCallback, TransmitterWriteSucceeded, TransmitterWriteFailed and TransmitterWriteFailedDetails. The header steps become TransmitterWriteHeader, TransmitterWriteHeaderSucceeded, TransmitterWriteHeaderFailed and TransmitterWriteHeaderFailedDetails. The "Details" suffix marks the Verbose entry that carries the exception text, which matches the receiver's pattern. I could split the disposed-stream event into three per-step ids, but the receiver uses a single ReceiverStreamDisposedDuringReception. The message text already says whether it was the header, the start of the payload or the finish, so I keep one shared TransmitterStreamDisposedWhileTransmission for all three sites.

This stays a rename only. Message texts, trace levels, arguments and the recovery logic in each catch block stay as they are. That logic nulls TransmittingStream and takes queueLock. The begin-write Info call passes ex as an extra argument its format string never uses, and I leave that alone since it doesn't affect anything this task is about. Anyone filtering logs by event id will need the new names. Whether the numeric values behind the ids changed depends on how the enum was reordered, and that still needs a look before I say anything about compatibility of existing log filters.

The block type rename carries more risk than the trace ids. The block type goes into the 8-byte header on the wire, so I need to check that the renamed member keeps its underlying value. Otherwise a peer on the old build would no longer recognise a closing announcement. Every other reference to BlockType.Closing, probably in the header encoding and the receiver's dispatch, has to move in the same step.

For tests, I'd attach a trace listener and drive each path through a stream stub: a successful send, an IOException on the header Write, one on BeginWrite, one on EndWrite, and a stream disposed at each of those points. The test should assert which event id is emitted at each point. A second test should send a closing announcement through the transmitter into the receiver and check that the closing handler, not the data handler, is invoked. It should also check that the header byte for the closing type is unchanged.